The Android UI tests cover the buyer side of the parking app but leave most of the seller's screens untested. Nothing checks that a seller can view and cancel an open spot, that cancelling is refused once a buyer has claimed the spot, or that the seller's order list shows the buyer's details. Nothing checks that the buyer's phone stays masked until payment, that opening an order from a notification marks the message read, or that the history screen lists only finished and cancelled spots. These flows need regression coverage before anyone changes them.

The test class already has helpers for the buyer side. `User` creates an account, `Spot` publishes a spot for a user, `Order` places an order through `Ws.AddOrderByPark`, and `Pay` settles it. Existing tests drive `MySpots()` and read the `HistoryOrderActivity` rows through `Rows()`. The seller's other screens get no coverage: the spot detail page (`ParkInfoActivity`), the seller's order detail (`OrderDetail_ParkA_ctivity`) and the history spots page (`FailureParkActivity`). I want one test for each seller flow, placed beside the existing list test.

A detail in `Order` gets in the way first. It builds the phone number from the buyer id, `"1380000000" + buyer % 10`, so the number depends on whatever id the database hands out. On the seller detail page I want to assert the buyer's phone exactly. Before payment it should be masked as "138****0002", and after `Pay` it should show in full as "13800000002". A number that comes from the id can't be asserted reliably. Every new test creates its buyer with `User("13800000002")`, so I make the order always carry "13800000002". The number then matches the buyer's own, which is also more realistic. The catch is that any test relying on different phones per buyer would now collide. I still need to check the other callers of `Order`, but the shown ones don't assert the phone.

The spot detail test has to tell apart a spot with no orders from one that is claimed. I publish the open spot with `Ws.AddPark1` and pass explicit values: a car I add first, a 12.9 transfer price, the address "王府井大街1号", "09:00", "B2层" and a price of 5. That way the detail page has concrete text to check. The expected strings are "12分", "5元/小时", the plate and the brand. The date should come out as tomorrow at 09:00. I get the claimed spot from `Spot(Me, 7)` and then `Order` it.

The list position also matters. I expect the claimed spot at index 0 and the open one at index 1, which probably reflects newest-first ordering. I should confirm that against the list adapter rather than assume it. Cancelling the open spot should show the confirm dialog, then the toast "车位取消成功！", and move the spot to state "4". Cancelling the claimed spot should show the refusal toast and the dialog offering to view the order, and the spot should stay in state "1".

The orders test goes from the list row (state "新增加", the address) into the detail page. There it checks the buyer's name, the masked phone and the car line, including its exact spacing. It then pays from outside the app and re-opens the page. Now the phone should be unmasked and the payment state "已支付". Cancelling should set both the order and the spot to state 4.

The notification test relies on placing an order creating an unread message for the seller. It checks that `Device.Notify(0)` lands on the seller detail page and flips the message to "已读". The history test sets up four spots: one open, one claimed, one finished through `Pay` and `Ws.FinisOrder`, and one cancelled through `Ws.CanelPark`. It starts `FailureParkActivity` directly, and only two rows should appear, which pins down the filter at both ends. These tests should fix the observable text, states and filtering, not the layout.